Several server tests create a throwaway item only to put it on a sales invoice, and leave the item's type unset. Once sales and purchase bills post stock on a freshly registered company, those items are probably treated as stocked goods, and the invoice tests stop testing what they were written for.

Today this test saves its item through SaveUpdate_Item with only an id, a name, the NOS stock unit and the first item group. The type is left at whatever the default is, probably a stocked goods type. That was harmless while bills did not move stock on a company as registration leaves it. With the new stock-posting behaviour (the issue 57 tests in StockJobs10Tests sell a fan and expect its balance to drop), selling an item that was never received is likely to hit a stock check or leave stock rows behind. This test is about child and party behaviour, not stock.

I could buy stock first or relax a negative-stock setting, but both pull stock into tests that don't care about it. Marking the item as AbItemType.Service keeps it out of stock entirely. The sibling tests need the same fix, including the JObject-built ones, which must pass the enum's int value. Their assertions should stay as they are, and the stock behaviour itself is pinned down in the new StockJobs10 tests.